In GetTerminatorIDs, the terminator fetched from the task sits in a local named "exector". That name is misspelled and suggests an executor, which is a different role. The code should name what it holds so nobody reading the terminator lookup mistakes it for executor logic. Behaviour must stay the same.

GetTerminatorIDs returns an empty array when TerminatorFullID is empty. Otherwise it calls task.GetTerminator() and keeps the result in a local called "exector". If that org object is a Person, it returns just that one id. If not, it expands the object through TaskOrgUtils.GetPersons and gathers ids. The misspelled name is easy to confuse with executor, and GetExecutorIDs sits right next to this method, so a reader could easily mix up the two paths. I'm renaming the local to "terminator" everywhere it is used: the ObjectKind check, GetLong, and the GetPersons call. The logic, the early return, and the loop stay as they are.

The DoCount overrides in the sender classes hold terminator ids in a vague "ids2", so I'm renaming that to "terminatorIDs" in the same spirit. Those are pure renames of locals, so no test needs to change. Existing tests only need to keep passing, and the message recipients should stay the same.